The bind dialog reports the wrong address on confirm when the user sends codes for both email and phone. Whichever code was sent most recently wins, even while the other type is selected. Confirm should report the address the current type's code was actually sent to.

Right now, when a code is sent, the address is stored in two places. Each type has its own entry in the `timer` dictionary, keyed by `tag`, and that entry keeps the address in `entity.Content`. The address is also written to `this.SendCaptcha.Tag`, which is one slot shared by every type. `Confirm_btnClick` reads that shared slot. So if I send a code to an email, switch to phone and send another, then switch back to email, confirm reports the phone number even though the email code is the one being entered.

The per-type entry already holds exactly the right address, so confirm should read `timer[tag].Content`. It should use null when the current `tag` has no entry, which keeps today's behaviour when nothing has been sent. With that, the `SendCaptcha.Tag` write is redundant and should go, and the comment belongs next to `entity.Content`.

It still needs a look whether anything else reads `SendCaptcha.Tag`. A test should send codes to both types, switch between them, and check that confirm reports each type's own sent address. It should also check the case where the box was edited after sending, and the case where the current type never sent a code.